A property name like "m_FontColor" should normalize to "fontcolor", as the comment beside NormalizedPropName already promises. Today it becomes "mfontcolor", so a serialized-field name with Unity's "m_" prefix does not match the same property given without the prefix.

Right now NormalizedPropName lowercases PropertyName, removes every underscore, and strips "behavior." and "behaviour.". Because the underscore is removed before anything looks at the "m_" prefix, "m_FontColor" becomes "mfontcolor". The stray "m" stays, and matching against the plain name fails. The fix has to drop the prefix first, while the underscore still marks where it ends.

A plain Replace of "m_" would be too loose. It would also cut the text inside names such as "custom_value", giving "custovalue". So I anchor a regex replace to the start of the string or to the point right after a dot, and keep the dot through the "$1" capture. That way "behavior.m_circleColor" and "textColor.m_a" lose only the prefix of each member. An "m_" in the middle of a member name is left alone.

The test data gains "m_FontColor" next to the existing "Font_Color" case, expecting "fontcolor" and the same true outcome. That pins the prefix drop without breaking the underscore, dotted and indexed cases.